When listing a folder fails in the Drive module (the store is unreachable, for example), the folder history gets corrupted. A failed Refresh drops the current folder from the navigation history. A failed GoToBack loses both the current folder and its parent, so the user ends up somewhere unrelated or at the root. Create-folder and delete reloads lose the current folder the same way. After a failed refresh or back navigation, the user should still be in the folder they were in, and a later back should still return to the parent. Both Drive implementations need this.

Right now GetItems always pushes the folder id it lists, and only after the listing succeeds. The reload paths in Refresh, the post-create and post-delete reloads, and GoToBack all pop the id before calling GetItems and expect it to be pushed again. In GoToBack the first pop discards the current folder and the second pop takes the parent. When RemoveTrashedFiles throws, the push never happens. Refresh then leaves the stack one entry short. GoToBack leaves it two short, with the parent gone as well as the current folder. The history is only consistent when nothing fails.

One option is to wrap every caller in a try/catch that pushes the popped id back. I prefer to stop removing the current id before the reload. Reload paths will Peek instead of Pop. GetItems will push only when the stack is empty or its top differs from folderId, so reloading the folder already on top leaves the depth as it is. A failed reload then changes nothing. GoToBack still has to pop the current folder to reach the parent, so it becomes async, peeks at the parent, and on any exception pushes the popped folder back and rethrows. Refresh keeps returning the GetItems task directly, which is fine now that nothing is popped. One side effect is that navigating into a folder id equal to the one on top no longer grows the stack, and I think that is reasonable. At the root, Peek in GoToBack throws on an empty stack, so callers still need to check IsRoot first. I'll update the doc comments to say this.

The same edits go into the GDrive class, which has the identical push/pop pattern. The test should navigate root then A and make the store unavailable. Refresh and GoToBack should both throw. After the store is restored, IsRoot should be false and GoToBack should list the root contents. The test should run against both implementations.